The teacher's "pick up the weapon" tip does not follow the weapon's real state. It is keyed to a hidden state, while a weapon waiting to be picked up now sits in its idle state. The tip should show when the player has no weapon and the weapon is waiting, and hide otherwise.

In its update, Teacher turns m_tfAniTip on when Player.s_bWeapon is false and m_weapon.WeaponState is WS_HIDE. It turns the tip off when the player has a weapon, or when the state is neither WS_STAND nor WS_HIDE. The Player touch handlers are changing at the same time so that a weapon counts as pickable in WS_IDLE instead of WS_GROUND. The waiting state is probably being merged into WS_IDLE, so Teacher has to follow. Otherwise the tip either never appears or gets hidden while the weapon is waiting.

I'll swap WS_HIDE for WS_IDLE in both conditions and keep the same shape, including the &&-over-|| precedence the comment explains. I still need to check whether WS_HIDE and WS_GROUND remain in Weapon.eWeaponState and whether anything else uses them. When the player has no weapon and the state is WS_STAND, neither branch fires and the tip keeps its current visibility, as it does now. A test should pin down three cases. With no weapon and the weapon in WS_IDLE, the tip is visible. After pickup, the tip is hidden. In WS_STAND, the tip is left untouched.